The attribute summary built by cAttrEventValuationDs misbehaves when it is opened at the activity-event level. Its query always asks for both an activity-event list and a group-event list, but at that level it gets no values for them, so the averaged attributes cannot be loaded. The activity-event level should summarise exactly as the event-validation level does, and the test should pin this down.

The select for tAttribute averages each attribute over tActivityEventAttribute and tActivityGroupEventAttribute rows. Each part filters its parentId through dbo.tblFromList2(?), so the query text has two ? markers whatever the level is. Today the constructor adds the two OleDb parameters, parentIdListActivityEvent and parentIdListActivityGroupEvent, only when _attrLevel is not attrLevelT.ActivityEventLevel. At the activity-event level the markers are left with nothing to bind, and fillTable has nowhere to put the two id lists. I don't see a reason for the exception in the query itself. The fix is to add both parameters at every level and keep the note that OleDb binds them by position. I could make the query text depend on the level instead, but it has no level-specific part, so that would add branching for nothing.

The existing test already fills the summary from a project event, a contract event and a service group event at the eventValidationEvent level. I will loop it over both levels and require the same averages, 4.5 and 3.0, plus the attribute-type code at each. fillTable's handling of the level probably deserves a quick look too.